The E-Way bill validation in this controller is hard to read and review. It has two copies of the "validity period is expired" check and one "generated before 24 hours" check, and they use opaque locals such as date1, date2, date3, date4, sFinalDate11 and dateTime11. The same name, dateTime11, means the valid-upto date in one block and the generation time in another. Please give these locals names that say what they hold. Every date comparison and every validation message must stay exactly as it is. This is part of a wider cleanup of placeholder names across the controllers.

The validity check runs the same way in both blocks where it appears. It builds today's date as a zero-padded "dd/MM/yyyy" string and passes it through objBLDate.StringToDate. It then splits _objEwb.EWBValiduptoDt on a space and keeps the first piece. That piece is split on '/' if it contains one and on '-' otherwise. The fields are reassembled as day/month/year, with the dash form reordered first, and the result is parsed again. The bill is reported as expired only when DateTime.Compare of today against that date is greater than zero. The generation check parses EWBGenDt the same way and passes the result, together with the split parts, to AddGenTime. It adds the "generated before 24 hours" message when Now minus 24 hours is later than that time.

None of this logic is wrong. The cost is in the names. date1 and date3 are the split pieces of a stored string, and date2 and date4 are the date fields. sFinalDate11 is the normalised valid-upto string. dateTime11 is the valid-upto date in one block and the generation timestamp in the next. A reader has to trace every line to learn which is which. The existing comments already describe the two date shapes, so names that match those comments close the gap. The new names are validUptoParts, validUptoDateFields, sValidUptoDate and validUpto for the expiry check, and genDateParts, genDateFields and generatedAt for the generation check. I leave sFinalDate in the generation block and the outer dateTime in the validity blocks as they are, since neither is misleading.

The duplication also suggests pulling the split, pad and reorder steps into one helper that returns a DateTime. I am not doing that here. A pure rename is easy to verify by eye and carries no risk of changing behaviour. Extracting a helper would alter control flow and deserves its own change. That would also be the point to decide how malformed dates ought to fail. The renames do make that later step easier, because the helper's inputs and outputs will already have obvious names.

Scoping needs care. The old code declared dateTime11 in both the validity block and the generation block, and date1 and date2 twice, so these locals already sit in separate scopes. Reusing validUptoParts and the other new names in both validity blocks is therefore fine. I do need to check that no enclosing scope already declares validUpto, generatedAt or the other new names, or C# will reject the shadowing; the compiler will catch that. Every reference has to move together: the Contains("/") test, every index into the field arrays, the StringToDate argument, the AddGenTime array argument and all three Compare calls. No index or comparison operator should change while I am editing those expressions.

The related cleanups elsewhere follow the same idea. date3 and date4 in the IRN and EWB timing code, and msgg1 around the account lookups, also get descriptive names. Each file stands alone, because these are all method locals.

A test should fix the behaviour rather than the names. A valid-upto date of today must produce no expiry message, and yesterday must produce one. That should hold for both the "d/m/y" and the "y-m-d" shapes, with and without a trailing time, and including single-digit day and month values. For the generation check, a timestamp just inside and just outside the 24-hour window should give no message and then the "generated before 24 hours" message. If these pass both before and after the rename, the change is behaviour-neutral.